The busy-message animations are named after the communication case (CommLeft, CommRight), yet call sites use them for other meanings. One example is showing which side a workflow message concerns. Each caller should name its animation by intent, so the purpose is clear and the visuals can later diverge per purpose.

In this handler, when the event's Side covers both ears or is not a single side, BusyMessage.Show gets two animations. It passes CommLeft if e.Side contains Left and CommRight if it contains Right, otherwise None. The animation here only marks which side the workflow message is about; nothing says it is communication. The same overloading appears elsewhere, for example the voice-message activation also uses CommLeft/CommRight.

I'd rather not add new numeric values or new image resources. Instead I'll add intent-named members to the Animation enum that alias the existing values: SideLeft/SideRight, plus hiSearchHiSign/hiSearchHiSignRight for the activation path. The runtime visuals stay identical, and callers can be pointed at distinct resources later. Because the aliases share values, anything that switches on the enum or maps values to resources probably needs a look for duplicate-case trouble. A test should confirm that SideLeft equals CommLeft and SideRight equals CommRight. It should also confirm that the single-side Busy branch is unchanged.